Two problems in the device form. When the firmware status read fails, the firmware field still shows a number, as if it were valid, so users cannot tell a bad read from real firmware. Also, if time synchronization hits bad input, such as a malformed or out-of-range time, the Synchronize button and the periodic reading timer stay disabled and the user gets no explanation. Failed firmware reads should be clearly marked. A failed synchronize should report the error and leave the form usable.

In the firmware read, after `mDriver.UpdateItem(mStatusItem)` the code calls `mStatus.GetInt64(..., out attributes, ...)` and then always formats `longvalue` as decimal plus hex into `TbFirmwareHex`. It never looks at `attributes.Quality`. I'll check whether bit `(QualityCode)2` is set, which I take to mean a bad or failed read; the exact meaning of that flag is worth confirming. If it is set, I'll write "Read error!" into the text box and return before the value is formatted. The label text is still set first, so the form looks the same apart from the value.

`TimeSynchronize` disables `BtSynchronize` and `ReadingTimer` at the start and only re-enables them on the last lines. Any exception while parsing or converting the time, probably from the user-entered path when the PC-time checkbox is off, skips those lines and leaves the UI stuck. I'll wrap the body in try/finally so re-enabling always happens. The click handler will catch `FormatException` and `OverflowException` and show the message in a message box. I'm keeping the catch to those two types instead of a blanket catch, so that unexpected driver errors are not hidden. A test should feed an invalid or out-of-range time and check that a message appears and both the button and the timer come back enabled. It should also simulate a bad-quality firmware read and check that the text box shows "Read error!".